The parameter-setting form still calls the old lowercase-style string helper `getTxtByKey` to look up localized text. It uses it for the page labels that choose which settings page to show, for the window title, and for the save-success prompt. The rest of the code base is moving to a uniform set of PascalCase string extensions, such as `IsNull`, `PaseDecimal` and `Int`. This form should follow the same convention and use `ResourceValue` for resource lookups. Page selection, the title and the prompt must behave exactly as they do now.

Today the form gets every piece of localized text by calling `getTxtByKey` on a resource key string. The menu handler compares the clicked label text against the localized text of four keys: orders, cancel, notice and the quick-order tab. Whichever key matches decides whether it builds `FormSettingCommon`, `FormSettingCancel`, `FormSettingNotice` or `FormSettingQuickOrder`. An unmatched label shows no page. The same helper also sets `this.Text` from `FormParameterSetting_Title` and supplies the Yes/No save-success message. Related code is switching to PascalCase extensions, for example `ip.isNull()` becoming `ip.IsNull()` and `PaseInt` becoming `Int`. This form is one of the places still on the old name.

The change itself is a straight substitution of `ResourceValue()` for `getTxtByKey()` at each call site, with nothing else altered. I am not wrapping the lookup in a local helper or caching the localized strings. The comment above the branches warns that the menu text and these keys must come from the same resources. Keeping the comparison inline, and resolving it through the same lookup the menu probably uses, preserves that coupling most plainly. I still need to confirm that `ResourceValue` exists as a string extension and returns exactly what `getTxtByKey` returned. If it trimmed, fell back differently for missing keys, or read from a different resource set, the label comparison would silently fail and leave the panel empty. It is also worth checking where the menu labels are generated, so both sides of the comparison use the same helper.

For testing, I would click each of the four menu entries under every supported language and check that the right page opens. I would also check that the window title is localized and that the save prompt still shows its text. The save path should still set `isUpdated` and close only when the user answers Yes.